When an angry bee peg is hit, the points it adds to the HUD score and the red "+N" text it shows should come from the same peg score value the rest of the peg code relies on. Bee pegs should score and display consistently with other pegs.

Right now AngryBeePeg, on a hit, records lastHit, passes the lowercase `score` straight to LevelData.MainHUD.AddScore, and builds the rotating text with "+" + score.ToString(). Both read the raw field. PegBase probably now exposes the peg's score through a `Score` accessor, and the field is either no longer the right thing for a subclass to read or may not match what the accessor returns. Reading the field directly could then award or show a different number than other pegs would. I'll switch both uses to `Score` rather than keep the field reads. Changing only one of them would let the HUD total and the floating "+N" disagree.

The rest of the hit handling stays as it is: the red text, its lifeTime of 1.5, its upward delta, and the angryBeeBonus spawned above the peg. Other peg subclasses that still read `score` directly probably need the same change, and I should check them. A test driving a level through the game-scene harness should check that hitting an angry bee peg raises the HUD score by exactly the peg's Score. It should also check that the spawned text reads "+" followed by that same value.